Two problems in the report editor need fixing. First, when the keyword XSLT or XML template path has no backslash, the file browser fails: a bare name like letter.xml throws, and a forward-slash path like /srv/xsl/a.xsl does not open in its folder. Second, deleting a report removes its formula and renames its files at once, so cancelling the edit cannot undo it. These should happen only when the configuration is saved.

The click handlers for the keyword XSLT and XML browsers take the folder as CurPath.Substring(0, CurPath.LastIndexOf("\\")). With no backslash, LastIndexOf returns -1 and Substring throws. I'll find the folder end with LastIndexOfAny over both '\\' and '/', and use that folder only when the index is greater than 0. Otherwise the code falls to the existing else branch, which probably opens the browser in the application path. A path whose only separator is at position 0 also goes there. Both handlers have the same code, so both need the change. In this test I'll set ebKeywordXSLTFilePath to /srv/xsl/a.xsl and expect the DirectoryFileSearchApplet child to open on /srv/xsl. I'll set ebKeywordXMLTemplateFilePath to a bare letter.xml and expect the root's src folder.

For deletion, I'm keeping the reports whose files and formulas are to be released in state lists. Those lists are cleared with the rest of the state and acted on in the save path, so a cancel drops them. This changes an existing test. The scenario that deletes report #4 and the page used to see "store handler ... deleted" straight from OnDeleteReport and OnDeletePage. It now has to run DefaultSaveRule after the answers before that message appears. The other delete tests should pin down the other side: a cancelled delete leaves the files and formula in place, and the message only comes with the save.